When a recompiled function returns by popping the return address from the stack into PC, the final CPSR update sets the Thumb bit from bit 0 of R14 rather than from the popped address. If LR no longer holds the return address at that point, the caller resumes in the wrong instruction-set state. The Thumb flag should follow the popped return target.

At the end of this function, after the pop block that reads R4 and the saved return address from the stack, the code calls ctx.WriteCPSR to clear bit 5 (mask 0xFFFFFFDF) and set it from ctx.R14 & 1. The popped value in tmpLR_NaN is what JumpCycles and Recomp.IndirectJump use. R14 is not what the pop loaded, so the T bit can disagree with where execution actually goes. The correct source is bit 0 of tmpLR_NaN. It is currently declared inside the do { } while (false) block, so it is out of scope at the WriteCPSR call.

I'll move the declaration of tmpLR_NaN above the do block and make the inner line a plain assignment. Then WriteCPSR can take bit 0 from it. I'd rather do that than copy the value into R14, which would change register state the caller can see. Every path that reaches the WriteCPSR passes through the load, so C# definite assignment should hold. The same fix is needed in other recompiled functions with this pop-to-PC epilogue. A test should pop an odd return address with R14 even, and the reverse, and check that CPSR bit 5 follows the popped value.